The DynamoDB driver source still imports the old PG driver namespaces and aliases Color to the WPF color type. Those imports probably stop it from compiling as the PostgreSQL code moves and the app is built off Windows. It should build cleanly on every platform, with no behaviour change.

The DynamoDB driver file pulls in MelsaVel.Source.Drivers.PG.Base and MelsaVel.Source.Drivers.PG.Core, and aliases Color to System.Windows.Media.Color. As far as I can tell, nothing in the file needs them. The PostgreSQL session code now lives in MelsaVel.Source.Drivers.PostgreSQL, so the old PG namespaces probably no longer exist, and a using of a missing namespace is a compile error. The WPF alias ties the file to a Windows-only assembly. That clashes with the push toward Linux and macOS that shows in the CULong-based MySQL length reader, and in another file dropping System.Windows.Shapes.

Re-pointing the imports at the new PostgreSQL namespace would be pointless if no PG type is used here, so I'll delete all three directives. Before deleting, I still need to confirm that nothing in the file refers to a PG type or to Color. If something does, it needs a portable replacement. The check that matters is a clean build on a non-Windows target with no new warnings, and the DynamoDB driver tests should still pass.